After a screen change, HUD navigation stays blocked while Return or the left mouse button is held from the previous screen. That part is wanted. The problem is that a fresh press in that same frame is also swallowed. A press that begins after the change should act on the new screen right away instead of being ignored.

Right now, once InvalidateDeactivateNavigation sets navigationDeactivated, the update path returns early as long as Input.GetKey(KeyCode.Return) or Input.GetMouseButton(0) reports true. Those calls are true both for a key held over from the old screen and for a key pressed this very frame. So the guard cannot tell a leftover press from a new one, and a new press is treated as stale and thrown away. I want to keep the gate only for presses that began before the screen changed. I'll treat a key as held over only when it is down but not freshly pressed, by pairing GetKey with !GetKeyDown and GetMouseButton with !GetMouseButtonDown. A press in its first frame then clears navigationDeactivated and is handled normally. I'll also loosen the doc comment, since the gate no longer waits for every key to be released.

There is an edge case. If Return is still held and the mouse is newly clicked, the Return half still blocks, so the click is dropped. That matches the rule that a held-over press keeps blocking. It also leaves open whether a Return held across the change that gets a frame of GetKeyDown is read correctly. That depends on how Unity reports input and probably needs a look. Tests should pin three cases: a key held across the change stays ignored until it is released, a press that starts on the first frame after the change is acted on, and releasing everything re-enables navigation.